After connecting to one FlashAir card, listing files from a second card at a different address, or listing the first card again, does not give that card's own listing. Each listing request should reflect the card it is addressed to, so that users switching between cards see the correct files.

In the Unity container setup, IFlashAirResponseCreator is registered to FlashAirResponseCreator with a ContainerControlledLifetimeManager, so every resolve returns the same instance for the life of the container. FlashAirResponseCreator probably keeps state tied to the first device it served, such as the address or a parsed response, and that state carries over into later requests aimed at another address. The likely result is that the second card's listing shows the first card's files. I still need to check what the class actually holds onto.

Rather than add a reset method or key cached state by address inside the class, I'm registering it with the default transient lifetime. That matches neighbours like INetworkManager and INetworkServiceManager. The other singletons, such as ConnectionManager and ConnectedDeviceManager, stay as they are. I should confirm that nothing relies on sharing one creator instance. A test should list the first card twice and then the second card, and check that the second listing returns its own single file, IMG_2.JPG.